Mapping SQLite query results onto objects fails whenever a target property is nullable, such as int?, long?, double? or DateTime?. Convert.ChangeType rejects the nullable type, so reading rows into those classes throws, or, in one mapper, silently leaves the property empty. Nullable columns are common, so every mapping routine in this file should fill nullable properties with the converted value. Guid properties are a separate issue and are not part of this request.

There are four places in this file that read a row and assign each column to a property. In each, the raw SQLite value (long, double, string or byte array) goes through Convert.ChangeType with prop.PropertyType as the target. ChangeType does not accept Nullable<T> as a target, so a property declared as int? or DateTime? throws InvalidCastException. Three of the loops let that exception escape. The one at the bottom wraps the call in a try/catch that ignores conversion errors, so there the value is silently dropped. Null values are not the cause: every loop already skips IsDBNull columns with continue, so only non-null values get converted, and the nullable property simply stays null when the column is null.

The fix is to convert to Nullable.GetUnderlyingType(prop.PropertyType) when that returns a type, and fall back to PropertyType otherwise. SetValue then boxes the T into the T? property without trouble. I could pull a small helper out of the four copies, but I'm keeping each site a one-line edit so the structure of every loop stays as it is. The comment in the first loop needs updating: it should say nullable types are now handled and only Guid still throws, because Guid has no IConvertible path from string or bytes. Tests should map a non-null long into an int? property and a null into an int? property at each entry point. They should also check that the try/catch variant now actually fills nullable properties.